In multiplayer, eliminating the opponent does not show up on the HUD's eliminated-enemies count. When the police is eliminated, the taxi player's run also never reaches a game over. Both sides should count the elimination on screen, and the taxi's match should end properly after the police-eliminated panel.

When the police opponent's health runs out, the handler already zeroes its velocity and bumps numOfPoliceEliminated and enemiesEliminatedCount. It never asks gamePlayController to refresh the displayed count, so the HUD stays stale. The coroutine then shows the neutralized panel, waits 2 seconds and calls RemoveAnim. Nothing after that ends the taxi's run, so that player is left in a chase with no opponent. The police reaches zero health only because its own run has ended on its host, so the taxi's match should end here too.

I'll call UpdateEnemiesEliminatedCount right after the increment. After RemoveAnim, I'll find "PlayerCar" and call a new EndGame on TaxiAsPlayerInMultiplayer. EndGame stops the car, sets isGameEnded, raises gameEnded and freezes the rigidbody. I'm doing this instead of reusing the pause-menu exit, because the game-over path is what records coins and eliminations. The taxi-opponent handler needs the same counter increment and refresh.

The test should put both players past the tutorial so the HUD counts eliminations. It should check "EnemiesEliminated: 1" on each side, and that the taxi reaches GameOverPanel after a short wait. Both game-over screens should report one suspect eliminated and 150 coins earned.